Opening the player detail box for a single card currently requires passing a second player argument, even though it is only meaningful for comparing two cards. Callers showing one card should be able to pass just that card.

Right now `PlayerDetailBoxUI.Open` requires `info2`. Every caller that shows one card has to write an explicit null as the second argument to avoid the compare layout. The doc comment says two non-null players force the compare layout whatever type was requested, so a null `info2` already means "no comparison". Giving `info2` a default of null just makes that the normal case. It matches how `type`, `btnType` and `rosterID` already default. I prefer this to a separate one-argument overload. Such an overload would duplicate the body, or forward to this one.

Existing calls that pass both players positionally keep compiling and behave as before. One edge case: a caller cannot skip `info2` and pass `type` by position, because the second slot is still typed `PlayerBase`. Such a call needs the named form, e.g. `type:`. Newer single-card callers, probably the training and auction screens, should be checked for that. A test should confirm two things. First, `Open(card)` gives the non-compare layout with `boxType` set to `Type.Defalut`. Second, `Open(a, b)` with two non-null players still gives the compare layout.